StateMoveInAir's cleanup still refers to the separate foot pools, FootObjPool and FootPool, while the rest of the game is moving actors and move dummies onto one shared pool. It should reparent actors and return their dummy to that same pool, so dummies are not lost or mismatched.

Right now UpdateState checks that GamePoolManager.Instance.FootObjPool exists. If it does, it reparents the entity under that pool's transform. Then, if the entity has a RescueActor whose Move_Dummy is set, it despawns the dummy through FootPool and clears the reference. The actors that spawn these dummies (RescueActor, GiftActor) and the other states (StateRescueDisappear, StateShieldSkill) now spawn, despawn and reparent through GamePoolManager.Instance.MainPool. So this state would be handing a dummy back to a different pool than the one it came from. I'll point the null check, the reparent and the Despawn at MainPool. That keeps the guard and the despawn on one object instead of two that might each be null.

The rest stays as it is. Cleanup still runs only when the pool exists, and the comment says NONE is set either way, so that assignment probably sits below the guard. That should be checked. A test should put an airborne RescueActor with a dummy through this state and confirm three things: the actor ends up under MainPool, the dummy is despawned there, and Move_Dummy becomes null.